The UI screens and their view-models refer to interview levels, modes, tracks and practice-pack artifacts by names the shared enums do not define, such as Basic/Standard/Advanced, QuestionAndAnswer, SoftwareDevelopment and Assignment. As a result, the presentation layer does not build against the core types. Those names need to resolve to the existing values so nothing downstream changes.

Right now `InterviewLevel` has only Junior, Middle and Senior. `InterviewMode` has Qa, Test and Simulation. `InterviewTrack` ends with Custom, and `PracticePackArtifacts` flags stop at All. The screens and VMs probably read these enums under different names, so those references fail to compile. I could rename the enum members, but that would touch every other consumer and would change the persisted or serialized names. So I'd rather add aliases that carry the same underlying values: Basic = Junior, Standard = Middle, Advanced = Senior, QuestionAndAnswer = Qa, Assignment = IndividualAssignment, plus the five track aliases (SoftwareDevelopment = Programming, SpecificIndustry = Management, GeneralKnowledge = General, FinanceEconomy = Economics, LegalLaw = Law).

Because the values are shared, Enum.ToString and Enum.GetValues now give ambiguous names or duplicate entries. Any UI that lists options from GetValues needs a look so it doesn't show items twice. Text-based JSON serialization also needs checking to confirm it still writes the primary names. The Assignment alias is not part of All, but it equals a member that is already in it, so All is unchanged. Tests should pin each alias to its original value, check that All is unchanged, and check that the option lists stay distinct.